Some backoffice code needs to load a record when its entity class is only known at run time, for example from a type name. Today, data access works only through repositories typed at compile time, so such a lookup cannot be done by resolving a service. This lookup should be available through dependency injection.

The DI setup registers IRepository<> as an open generic bound to Repository<>. It also registers a scoped session opened from IAppSessionFactory. A generic repository needs the type argument at compile time. With only a Type in hand, a caller would have to build IRepository<T> by reflection, or reach for the session directly. Neither is pleasant. NHibernate's ISession already offers GetAsync(Type, id, token), so I'm adding a small INonGenericRepository whose implementation wraps that call. It returns null when no record matches.

It lives in BackOffice.API.Core.Repositories. The loop that auto-registers classes only scans the Helpers, Services and Validation namespaces, so I register it explicitly. It is scoped, because it takes the scoped ISession, just like Repository<>. The callers that will use it still need a look. A test should check that a known id returns the right entity type and that a missing id gives null.